When a hero's destination is inside a wall, the pathing code logs "hero stuck" errors and keeps searching even after it has found a valid fallback point. When the target is close to the navmesh but not on it, the hero does not move. Removing a path also leaves a leftover scene object. Stuck handling should be clean and dependable.

In the stuck branch, the first loop lerps from targetPoint toward startPoint and calls NavMesh.FindClosestEdge. When it succeeds it calls navMesh_SetDestination and then only breaks. Control falls through to the first LogErrorFormat and then into the ring search, which can set a second destination. The ring loop has the same flaw: when isFind breaks, the second error still logs. I'm changing both breaks to return, so the first success ends the method. The outer check is probably a failed sample. When it doesn't fail but this.hit.position differs from targetPoint, nothing happens today, so I'll add an else branch that routes to hit.position. If the two points are equal, the normal path presumably already handles it.

S_Romove only nulls path, so the object held in gg survives. I'll destroy it when it isn't null. A test should check that one destination is set per call, that no error logs after a successful fallback, and that gg is gone after removal.